In the usage tracker, two local variables have cryptic names: the feature list is called `FL`, and the day offset in the log-cleanup loop is called `dt`. This makes both methods harder to read. Rename them to descriptive names without changing any behaviour.

Two variables get in the way when reading this code. In the method that records tracked features, the result of GetFeatureList(trackedFeatures.Time, true) goes into `FL`. That is an all-caps abbreviation, which does not match the camelCase used for other locals such as `features`. In the cleanup routine, the loop counter `dt` is an integer count of days subtracted from `time`. The loop keeps adding feature keys while the span from that earlier date up to `time` compares below DAYS_TO_KEEP_IN_LOG. Read next to DateTime arithmetic, `dt` looks like it might hold a date or a delta time, when it is really a plain day count.

I will rename `FL` to `featureList` and `dt` to `days`, and update every use inside those scopes. Each variable is local, so no other code depends on the names. The loop condition, the increment and the key generation stay exactly as they are. That includes the existing boundary, where the loop continues while the comparison is below zero, so nothing in retention changes. Existing tests should pass unchanged. The only check needed is that both methods still compile and behave the same.